When the setup program starts, the start dialog can appear more than once. The timer that shows it keeps firing while the modal dialog is open. The start dialog should appear exactly once before the main window becomes visible, however long the user leaves it open.

dispatcherTimer_Tick creates a StartDlgBox and shows it. The lines between showing it and reading dlg.DialogResult.Value are only partly visible, but reading a DialogResult like that probably means a modal ShowDialog call. After that the handler sets this.Visibility to Visible and only then stops the DispatcherTimer it got as sender. A modal dialog runs its own nested message loop, so the dispatcher keeps processing timer ticks while the dialog is up. If the user takes longer than one interval, the tick handler runs again and opens another start dialog on top of the first.

The fix is to stop the timer as the very first thing in the handler. That way no further tick can arrive during the dialog's nested loop. I'll keep the cast of sender, since the handler already relies on it, and update the summary comment to match the new order. A test should leave the dialog open for several timer intervals and check that exactly one StartDlgBox appears. The main window should still become visible after the dialog closes.